The mass-inertia export has three faults. After a refresh, the cached ground motion record from the earlier load case is still used, so results can come from stale data. Cancelling the save dialog leaves the input and output files open. And step 0 is skipped whenever its time is not greater than the starting time, so it never gets exported. All three should behave correctly.

Refresh rereads the macro through DfEditMacro and resets gmSF from GetGroundMotionSF(), but it never clears this.gm. The export path reads the ground motion record only when gm is null, so once a record is loaded it stays for the life of the form, even if the load case changes. Setting gm to null in the refresh block keeps the "read once, reuse" caching but makes it per refresh, which is better than rereading on every run. The comment needs to describe that. The second fault is in the save dialog: when it is not confirmed we return early, but kunitfi and kunitfo have already been opened. They should be closed with ToFortranFile.CloseFile before returning, the same way the normal path probably closes them; I'll check that it does.

The step loop skips any step whose tload from ToFeProgram.GetTime is less than or equal to tloadcase. Step 0 has time equal to the initial tloadcase, presumably zero, so it is always dropped. I'm exempting only lstep 0 from the check. Later steps that are not strictly increasing are still skipped, because records are never reread. Tests should cover three things: step 0 shows up in the output; a step repeating an earlier time is still skipped; and after switching load cases and refreshing, the new ground motion record is used.